Each scrcpy launch, both the version check and the normal start, leaves its process object unreleased, so handles build up over a long session. Also, if scrcpy fails to start, the app still reports it as running. Process objects should be released after use, and the running state should be set only when scrcpy actually starts.

There are two helpers that create processes. The version lookup starts scrcpy with redirected output and awaits ReadToEndAsync. After that it never touches the Process object again, and never disposes it. StartAndMonitor sets IsRunning = true before calling process.Start(). If Start throws, for example because the executable is missing, the flag stays true, and nothing clears it, because MonitorProcess is never reached. It also drops the Process object without releasing it.

For the version check, I can dispose right after ReadToEndAsync returns. The output is already a plain string by then, so the parsing that follows does not change, and I still don't need to wait for exit. In StartAndMonitor, I will dispose once Start returns. Disposing only releases our handle and does not kill scrcpy. MonitorProcess doesn't take the process object, so it probably watches scrcpy some other way, but I should check that it never relies on this instance. I will also move IsRunning = true after Start, so a failed start leaves it false and the exception still propagates. It must still come before MonitorProcess, so the monitor can clear it.

Tests should cover three things. IsRunning stays false when scrcpy cannot start. It is true after a successful start until onClosed fires. The version string is still parsed correctly.